The bar code dialog (条码生成 / 条码打印) has a text box, a picture box and buttons, but 生成 and 打印 do nothing when clicked. A user who types a code gets no barcode, and nothing can be printed. The dialog should draw the typed text as a Code 128 barcode with the text under it. Printing should give a preview of that barcode from which it can be sent to the printer. An empty entry should be refused with a prompt, and text Code 128 cannot hold should show why. Then the menu entry for printing bar codes is usable.

Today FrmBarCode only builds its controls: Txt_Code, the Pic_Code picture box (CenterImage, single border), Btn_Create, Btn_Print at (220,188) and Btn_Close. Only Btn_Close has a Click handler, so the dialog is a shell. I need to add generation and printing and wire both buttons in InitializeComponent beside the existing close handler.

For generation I use ZXing.Net's BarcodeWriter with CODE_128, since it renders a bitmap with the human-readable text underneath. I size it from the picture box: width and height are the box's size minus 10, and the margin is 10. An empty or whitespace-only Txt_Code gets BaseOp.Msg("请输入条码") and returns. I encode the trimmed text. ZXing throws ArgumentException for content Code 128 cannot represent, so I catch exactly that and show ex.Message. A broader catch would probably hide real faults.

For printing I reuse the create handler instead of duplicating the encoder setup. The image printed must match the current text, not a stale one from an earlier 生成 click. So I clear Pic_Code.Image first, call Btn_Create_Click, and bail out if the image is still null, which means the text was empty or rejected. Then a PrintDocument whose PrintPage draws the image at MarginBounds.Location goes into a PrintPreviewDialog shown modally over this form. Printing happens from the preview's own print button. The preview is friendlier than a bare PrintDialog and lets users check placement first. Both objects go in using blocks so they are disposed after the dialog closes.

A test should open the form, type text, click 生成 and assert that Pic_Code.Image is non-null. It should also check that empty text shows the prompt and leaves no image. Text outside Code 128's range, for example Chinese characters, should surface a message rather than crash. For 打印, a test can wait for the PrintPreviewDialog to open, close it, and confirm that an empty field never opens it. The SystemDialogsTests helpers for finding open forms and collecting message boxes probably fit this.